In the Cyvazo extension helpers, the parameter names contradict their types. The array overload of GetRandItem calls its parameter `list`, and the List overload of Shuffle calls its parameter `array`. This misleads anyone reading or calling them. Rename the parameters to match their types, with no change in behaviour.

The `T[]` overload of `GetRandItem` names its receiver `list` and reads `list.Length`. The `List<T>` overload of `Shuffle` names its receiver `array` and loops from `array.Count - 1` down to 1, swapping with a random index in `[0, i]`. The names are swapped relative to the types, probably carried over by copying from the sibling overloads. This is a readability fix only. I am renaming the parameters to `array` and `list` and leaving the logic alone: the same `Random.Range` bounds, the same loop direction and `i > 0` stop, and the same tuple swap. I am not merging the overloads behind `IList<T>`, because that would change call binding and goes beyond a naming cleanup.

Both methods are extension methods, so call sites use receiver syntax and do not break. They could only break if a caller passed the argument by name, and I will search for named-argument uses to rule that out. Related renames go into the view classes in the same cleanup. A test only needs to confirm the results are unchanged. `GetRandItem` on an array should return an element of it, and `Shuffle` should keep the list a permutation of its original contents.